The table control's public Table property can be reassigned from outside, which lets callers swap the underlying table in ways the control does not manage well. The constructor also seeds view and scale factors with hardcoded values. The control should expose its table as read-only and stop imposing those fixed factors.

Right now the Table property's setter calls SetTable(value, true), so any consumer can replace the Table2D after construction. The constructor sets ViewFactorX, ViewFactorY, ScaleFactorPerGridCellUnit and ScaleFactorPerPrintedCellUnit to 10, next to the zoom and scroll-step defaults. I want the table to be assigned only through the control's own path. I am dropping the public setter and keeping the getter over m_Table, and I am removing the four hardcoded factor assignments. Those factors are probably meant to come from the table or from configuration, not a constant. The zoom limit and the scroll steps stay as they are.

SetTable itself probably stays for internal use. I still need to check how it is reached. Every place that assigns Table, including designer code and other projects, must switch to the supported path or it will fail to compile. I also need to confirm that the factors get sensible values before the first render, since zero would break the scaling math. A test should check that Table is not writable and that the factors reflect whatever source now supplies them.